The flashback script keeps its "first frame of an active flashback" state in a boolean called Switch1, which says nothing about what it means. A comment is needed just to explain it. The flag should carry a name that says what it tracks, so the flashback start logic reads clearly without that note. Behaviour must stay exactly the same.

Today Switch1 is set to true on every frame where ActivateFlashBack is false. On the first frame where ActivateFlashBack is true, the code finds NGUISlider and sets its UISlider value to 1. It also clears the flag, then points FlashBackScoreAmmount and FlashBackAmmount at the last index of their lists. So the flag means "the next active frame is the first one." I'm renaming it FirstActiveFrame, which says that directly, and cutting the comment down so it explains the slider starting at the newest end instead of decoding the flag. A restructure, such as tracking the previous ActivateFlashBack value, would also work. But it would touch the control flow, and a plain rename can't change behaviour.

The field is private, so only this class should reference it. I still need to check that nothing else, such as serialized data or reflection, depends on the old name. The rename has to cover the declaration, the check, the reset, and the else branch so none are missed. A test only needs to show that the slider resets to 1 and the indices reset on each new activation, as they do now. The same kind of rename is being done for FinishSpotFader's flag.